The SupplyVATOperations source files carry many `using` directives for namespaces they never use. Examples are Framework.Validators, LogicControls, XmlSerializable, eFiscali.PrintOut and SharedObjects.DataHolders. This clutter hides each file's real dependencies, produces IDE warnings, and suggests coupling to other assemblies that does not exist. The wanted outcome is that each file imports only the namespaces it needs, with no change in behaviour.

This UI file, which works with Infragistics grids, imports a long run of BelriVel.Framework and eFiscali namespaces. Many of them look unused here: BaseObjects, System.Collections, EncodeDr, BusinessProcess, Validators, XmlSerializable, the GridRelated variants of ListControls, LogicControls and UserInterfaces, PrintOut, eFiscali.Objects and SharedObjects.DataHolders. The same pattern shows up across the project's BS, DL, Objects, UI and import files. I want every file to keep only the directives the compiler actually needs. I'm doing this by hand, file by file, rather than adding a global suppression or editorconfig rule, because suppressing the warning would hide the noise without making the real dependencies visible.

Removing a directive is not always harmless. A type might resolve through a namespace I think is unused. An extension method might come from one of them. A name might become ambiguous, or stop being ambiguous. I also need to watch the alias directives such as `B =`, `FM =` and `ESBM =`. The aliases shown here stay in place, and the same care applies to any others I find. So in each file I keep the directives that supply types I can find in use, such as EncodeWr, GridControls, ListControls, LookUp and the SupplyVATOperations DL/BS/Objects. I also keep the three blank lines between groups as they are. There is nothing to unit test. The check is that the solution builds cleanly with no new errors and that the existing tests still pass. That build is also the way to see whether any project reference becomes removable, which still needs a look.